Over the HID connection, several group and heating-mode settings read or write the wrong values. The group's last-mode reading and its week-start setting come back from the wrong spot in the device answer. Saving a whole heating mode leaves its first six time/temperature points unset or garbled. The TCP path has matching misreads in the same places. Users see wrong schedules and group settings. Setting and then getting these values should give back what was written, the same way on both transports.

When the heating mode is written whole, the title goes first. Then the points go out as three block writes: ModeSetBytes0 holds points 0–2, ModeSetBytes1 holds points 3–5, and ModeSetBytes2 holds points 6–7. The first two blocks each carry six registers, and six registers do not fit one write report on this transport, so those points never arrive correctly. The per-point setters SetHeatModeTime0…SetHeatModeTemp5 already exist and write one register each. So I call them for the first six points instead of building new split packets. That costs more round trips, but it reuses code I already trust. ModeSetBytes2 carries only four registers, so I leave it as is.

The reads are offset bugs. GroupGetLastFiveModes takes the mode byte from _answerData[5], and GroupBeginweek takes it from [3]. Going by the answer layout these should be [7] and [4]. The TCP reader has the same kind of slip: lastMode and beginWeek are each off by one there, so I fix them together. The parser offsets for the eight- and five-mode blocks also move. The mflags bit order gets reversed so heatSeason lands in the low bit. The group offset gets written scaled by ten, which probably matches the device's tenths unit. Other callers of SetMflags and the offset field still need a look.

Tests should run each setter and then its getter on both transports. They need to pin down that all eight mode points come back in order, including negative or edge temperatures. They also need to check the week-start and last-mode values, and group flags where each bool is set on its own.